The appear and disappear loops in the Menu base class name each transition controller `i`, which reads like an integer index rather than a controller. Rename it to something descriptive so the transition code is easier to read and maintain, with no change in behaviour.

Both the appear path and the disappear path loop over `transitionControllers`. For each one they take its hash code as an id, add the id to `transitionControllerCheckList`, and call Appear or Disappear with a callback to `OnTransitionCompleted`. The loop variable in both is `i`. That name usually means an integer counter, so a reader has to look twice to see it is a controller whose `GetHashCode` and methods are being used. I'll rename it to `controller` in both loops and keep everything else as it is.

The lambdas capture `id`, not the loop variable, so the rename has no effect on what the callbacks see. The check list contents, the appear/disappear flag passed to `OnTransitionCompleted`, and the fallback call with id 0 when `transitionControllers.Length` is 0 all stay the same. The variable is local to each loop, so nothing else needs to change. No new test is needed beyond confirming that appear and disappear still complete once every controller reports back.